Performance monitoring under the Android Tracking area is being reshaped from a namespace into a static type that exposes the monitoring service. Files that still import it as a namespace will stop compiling. They need to build and behave exactly as before. Leftover unused imports should be cleaned up along the way.

This file, like several others, imports OBDEZA.MobileApps.NewsApp.Android.Tracking.PerformanceMonitoring as a namespace. Once PerformanceMonitoring is a static class, a plain using directive that names a type is a compile error. Switching to a using static directive brings its static members into scope, so the unqualified references in this file probably keep resolving without touching the call sites. I could instead qualify every use or add an alias, but that spreads edits through the body for no gain.

The bootstrap is a special case. Its alias pointed at PerformanceMonitoring.Service, so it gets a private static PerformanceMonitoringService property typed IPerformanceMonitoringService instead. Its module registration changes to Android.RegistrationModule, so where RegistrationModule now lives still needs a look.

With members imported statically, I should check that no local member name collides with them. While I'm here I'm dropping imports that are no longer used. The test is simply that the whole Android project builds and performance traces still fire as before.